The rectangle shape class in the 3-D CT regions namespace has the same name as System.Drawing.Rectangle. Any file that imports both namespaces, such as the regions layer that draws and edits shapes, cannot use the bare name without it being ambiguous. The shape should get a distinct name, with drawing and loading rectangles working as before.

The shape class is currently called Rectangle and derives from ShapeRegion. Even inside its own file, CustomPaint2D has to write System.Drawing.Rectangle for the client rectangle parameter, because the bare name means the shape. The regions layer imports System.Drawing together with Quavinia._3DCT.Viewing.Entity.Regions, and any code there that says Rectangle becomes ambiguous. I could add a using alias in every such file, as is already done for Region. But the clash would come back in each new file, so I am renaming the shape class to RectangleRegion. Both constructors get the new name, including the one taking a FrameDescriptor, parent region ID and pixel size.

The factory that builds regions must now construct RectangleRegion in two places: the "rectangle" name case and the Tool.Rectangle case. The "rectangle" key and the Tool.Rectangle value stay as they are. The _type string is set inside RectangleConstructor, which I am not touching, so saved regions should still round-trip, though I want to confirm that. Other references elsewhere in the project still need a search. A test should create a rectangle through both factory paths and check that its type string is unchanged.